On the favourites tab of frmProcess, the drop-down that lets the operator pick which favourite tab layout to load is still called by its generic designer default name, and so is its selection handler. Anyone reading the load code, the tab toggling logic or the handler that redraws the favourites grid has to work out what that combo is for. Please give the control and its handler a name that says they choose favourite tabs. Behaviour must not change: same position, size, bindings, visibility toggling and grid loading.

The combo on tab0 is declared in the designer file as comboBox1. Its DisplayMember is "TabName", its ValueMember is "TabID", it starts hidden, and its SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. In the form code, the load path sets its DataSource from CFavTab.getFavTabs(_shopID). The tab-click code toggles its visibility when tab0 is selected, and tabCanteenTabs_SelectedIndexChanged hides it. The handler reads SelectedValue to get a tab ID, loads the tab locations, redraws dgvFavItems, and then sets SelectedValue back while the handler is detached. The only problem is the name: comboBox1 says nothing about what the control does, and the comments already have to explain it.

I'll rename it to cboFavouriteTabs. The cbo prefix fits alongside the cmd, dgv, lv, rb and pnl prefixes used on this form, and the rest says what the list holds. The handler becomes cboFavouriteTabs_SelectedIndexChanged, following the designer's Control_Event pattern. That way, a later double-click in the designer lands on the existing method instead of creating a new one. I'm renaming by hand, not with a wrapper or alias, because every reference is a simple member access.

Everything has to move together. In the designer that means the field declaration, the construction, the Controls.Add on tab0, the property block, the Name string, and the event hookup. In the form code it means the DataSource assignment, the three visibility lines, the SelectedValue read, the -= and += around the SelectedValue write, and the SelectedItem cast for the tab0 caption. The comments that name the handler should be updated too. If the detach line and the attach line end up naming different handlers, the re-entrancy guard breaks silently, so those two need particular care. Any .resx entry keyed on the old name probably needs a look as well.

No new test logic is needed. A build confirms that nothing still refers to comboBox1. Then a manual check should cover loading the form, clicking tab0 to show and hide the chooser, and picking a favourite tab. Picking a tab should redraw dgvFavItems, hide the combo, and change the caption to "Favourites\n(" plus the tab's name and ")". A tab ID of 0 should keep the plain "Favourites" label.